Pooled game objects are requested under many different lifetime modes, such as Turn, FasterUnload, Timely, Scene and Cache, with no clear rule for which to use. Scene-bound visuals like bullets should release together with the scene, so their pool lifetime is predictable and consistent across the codebase.

This bullet node looks up a cached prefab by file name with GameObjectPool.TryGetPrefab. If nothing is cached, it reads the asset with AssetUtils.Read. Then it takes an instance with GameObjectPool.Get. Both calls pass LifeMode.Turn. That is one of several overlapping modes in use; nearby bullet code uses FasterUnload, and footprint effects use Timely. The project is moving to a smaller set of lifetimes, with SceneLife for scene-bound objects. The old names are being replaced throughout, so this node has to follow.

The lookup and the Get must use the same mode. If they differ, the prefab cached under one lifetime may not be found under the other. That would force a reload or split the pool. Only the mode changes here. The failure branch and the rotate and pose setup stay as they are.

I still need to check whether Turn was ever cleared in the middle of a scene. If it was, bullets now live until the scene ends, and that may raise peak pool size. A test should spawn bullets repeatedly, reload the scene, and confirm that instances are reused within the scene and released after it.